The client layer has redundant casts that clutter the code and hide what the values really are. One example is the log message when a user inserts an issued transit declaration (tranzit vydaný), singly or in bulk. We want these cleaned up so the code reads simply. Behaviour, log text and the stored data must stay exactly as they are.

When a user inserts an issued transit record, the code calls Páťa.VložTcpVydané and then writes a log entry through Páťa.ZapišDoLogu. The entry's text includes the record's id, read as ((Tcp.Tcp)novaTcpVydane).Id. The bulk path does the same, with " (hromadné vložení)" appended. The cast to Tcp.Tcp reads as if novaTcpVydane lacked its own Id, or as if a hidden member had to be bypassed. It is probably just leftover noise. In another file in the same namespace, UpravTSFilter passes (TSFilter)f where f is already a TSFilter. That is the same pattern, so I am clearing both.

Reading novaTcpVydane.Id directly should give the same value, because VložTcpVydané runs first and sets the id on the same object. Before I drop the cast I still need to confirm that the declared type of novaTcpVydane either inherits Id from Tcp.Tcp without redeclaring it or exposes a member that resolves to the same value. If a derived type hid Id with `new`, removing the cast would change which member is read. A test should insert one record and a bulk set and check that each log line shows the same id as the stored record. The surrounding logic (VlastnikId, VlastnikPracoviste, the false argument in the bulk call, the event args) stays as it is.